This panel logic class still addresses its data through the old id scheme: it casts `EnumDtId` members to int and builds its "query all" parameter from `LJDtData`. The rest of the UI code is moving to one central set of data ids and the shared query-parameter type, and this class has to follow. Until it does, it keeps depending on the old enum and the old type. The player data query, the game info query, and the player change handler that is added on show and removed on hide should address the same data as before. The class should also stop carrying imports it does not use.

Today, when the panel receives its show message, this logic class sends two queries. One is for the player's own data with an `LJDtPlayer.QPBase` parameter. The other is for game info with an `LJDtData.QPAll` parameter. Both callbacks go to `OnDataQueried`, and whichever finishes first, the maintenance button is only evaluated once the URL and the time are both known. On show it also registers `OnDataChange` for the player's data, and on hide it removes that handler. Every one of these calls names its data with `(int)EnumDtId.X`.

The other UI classes I'm updating alongside this one use named ids from `LJDataGlobal`, such as `IdDtPlayerMe` and `IdDtCfgNumber`, and the shared `LJData.QPAll` for full queries. This class has to use the same ids and the same parameter type. Otherwise it stays tied to the enum and to `LJDtData`, which the rest of the code is leaving behind. I'm going to map `EnumDtId.PlayerMe` to `LJDataGlobal.IdDtPlayerMe` and `EnumDtId.GameInfo` to `LJDataGlobal.IdDtGameInfo`. I'll replace `LJDtData.QPAll` with `LJData.QPAll` and keep `LJDtPlayer.QPBase` as it is.

I could keep the casts and only change the enum names, or write bare numbers as one sibling still does with `18`. Named `LJDataGlobal` constants are clearer, and they keep one source of truth across the files. The add and remove calls for the change handler must use the same id, or the handler would never be removed after hide, so I'll change both together. I'll leave the ordering logic in `OnDataQueried` untouched, because it doesn't depend on how the ids are spelled. I still need to check that `IdDtGameInfo` points at the same data the old `GameInfo` entry did.

While I'm in the file I'll remove the imports that are no longer needed: the Tool, Data.Protocol, MDCSDK, TimerManager, Misc and Exportable namespaces. I need to confirm that nothing else in the file references types from them, because a missed one would break the build. A test should check three things. Showing the panel issues both queries with the new ids. The maintenance button only resolves after both results arrive, in either order. A change to the player's data reaches `OnDataChange` while the panel is visible and stops reaching it after hide.